The CompletionFieldBehavior enum has been given clearer member names: the "do nothing" value is now None, and Hidden, Mandatory and ReadOnly are now HiddenField, MandatoryField and DisplayField. At the same time DocumentInputType.UNDEFINED has become Unknown, and a few other values were renamed as well. The invoice layout container's designer code still sets Behavior to CompletionFieldBehavior.Nothing on the invoice date, invoice number and PO number fields, so it no longer compiles. It should use the new "do nothing" value, and the fields should behave as before.

In InitializeComponent, the designer code for this layout container sets Behavior to CompletionFieldBehavior.Nothing on txtInvoiceDate, txtInvoiceNumber and txtPoNumber. The enum in valreza.Learning.Domain.ValueObjects.FieldBehaviour has been reworked. Other code already compares against HiddenField and MandatoryField and assigns DisplayField, and the sibling amounts container uses None for its fields. Nothing no longer resolves, so this file fails to build. The fix is to switch these three assignments to CompletionFieldBehavior.None, using the same fully qualified form the designer emits.

I could add an alias member called Nothing to the enum so old designer files keep compiling. That would leave two names for the same value and undo the point of the rename. Editing the designer lines directly fits what the rest of the codebase is already doing. These are plain designer-generated assignments, so changing them by hand is fine as long as the form still opens in the designer afterwards. Caption, FieldName and Location stay exactly as they are.

The real risk is behavior and not syntax. If None does not have the same underlying value that Nothing had, the fields could become hidden or mandatory by accident. For example, the document-input control sets Visible by comparing Behavior against HiddenField. I need to check the enum definition, and also any persisted settings that store the numeric value. A quick test should open this container and confirm the three fields are visible, not mandatory and editable. I also need to search for remaining uses of Nothing, UNDEFINED, Positions and Correct in the files not covered here.